The torch (Svetoch) and the other interactables in the built test scene are wired with runtime-only listeners, unlike authored prefabs, where the interaction is a serialized event call. The scene should match authored content, so interacting still reaches the torch after the scene is copied or instantiated.

Right now the torch setup hands svetoch.OnInteraction to the Interactable helper as a callback, and the helper attaches it with a plain runtime AddListener. Runtime listeners are not serialized, so anything Unity copies probably drops the wiring while the interactable itself stays. The chest and lair-altar code also uses plain runtime AddListener calls, made inline rather than through the helper. I'm changing the helper so it returns the interactable's event. Each caller then registers its target with UnityEventTools.AddPersistentListener, which mirrors how the prefabs are authored. Parameterless targets such as the Ankho bag use AddVoidPersistentListener. A lambda like team => ankhoBag.Interact() can't be persisted, so those callers have to pass a real method.

I need the UnityEditor.Events import here, and every other Interactable caller moves to the new shape. OnInteraction has to accept the team argument, or the generic overload will not bind. A test should interact with the torch after the final boss is down and assert that it lights. Ideally it does this on an instantiated copy, so the test pins down that the call survives cloning.